The emailer tool has three problems. After a send run finishes, the button to pick the next run's CSV file should be usable again, and it may not be. The saved settings file should not contain the account password in readable form, yet the password should come back when the file is loaded. Loading a settings file over a body that is already filled, even twice in a row, should leave exactly the saved body with its blank lines intact, not a doubled or altered one.

The emailer's end-of-run path probably resets the Start button and the progress bar but leaves button4, the CSV chooser, disabled, so starting a second run means reopening the tab. In the settings file, save probably writes txtpswd as plain text. load probably adds the saved body to whatever txtbody already holds, or loses its line breaks, so loading twice over a draft gives the wrong text. I need to check each of these in the code. For the password, I want the same behaviour the sitemap tool's project file gets: kept out of the readable text, stored only in encrypted form, and restored into the box on load, so users do not have to type it again. Leaving the password out of the file entirely would be simpler, but then load could not bring it back. For the body, load should replace the box's contents, not append to them, and it must keep the blank lines that separate the greeting from the sign-off.

The tests should pin this down. In the existing run test, button4 must be enabled once "3 of 3 sent" appears. A new test sets a multi-line body and calls save to a temp file. It checks that "secret" does not appear in the file, then puts "Draft" in the body and clears the password. It calls load twice and expects exactly "Hello\r\n\r\nBest regards" and "secret". Loading twice catches any appending, and the temp file is deleted afterwards.